The reserved item type GUIDs in the Item class, for currencies such as Gold, Experience, Maat, Karma2, Essence and Premium, plus the booster pack range, use very low numbers. These can clash with GUIDs used for other entities such as cards. The reserved items should move to a distinct high range so every GUID refers to exactly one thing.

Right now Item hardcodes the reserved item type GUIDs as tiny values. The currencies take 1 to 6, CoreBoosterPack takes 100, and CardSetRarityBase takes 1000. Per its doc comment, the set and rarity boosters sit at CardSetRarityBase + (set << 4 | rarity), with up to 1000 of them. Small integers like these are probably what other GUID sources start from, so a card or other entity could share a number with Gold or a booster. I'm moving the whole block to the 90000s and keeping the relative layout: the currencies at 90001 to 90006, the core booster at 90100, and the booster base at 91000. The offsets stay the same, so any arithmetic built on CardSetRarityBase keeps working. The cost is that the range ends near 92000 instead of 2000. I still need to check that no other allocator hands out numbers in that area.

Anything that stored the old numbers, such as saved inventories, server data or config files, probably needs a look and maybe a migration. Code that compares against literal numbers instead of these fields would also break. A test should pin each constant's value and check that a booster computed from the base lands in 91000 to 91999.